When memcached answers a command with ERROR, CLIENT_ERROR or SERVER_ERROR, the client leaks a connection each time. Storing an oversized value repeatedly piles up open server connections. A failed connect also leaves a socket open, and a value cut short arrives as truncated data without any error.

Today, when the reply line starts with ERROR, CLIENT_ERROR or SERVER_ERROR, the wrapper throws a MemcachedException straight away and never hands the socket back. Nothing returns it or disposes it, so every rejected command keeps its connection open. The error line ends the reply, so the socket is in a clean state. I call ReturnToPool before throwing in both branches, so the pool can queue it or dispose it. I keep the throw and hand the connection back to the pool rather than tearing it down myself on every server error. In the constructor, a Connect that throws leaves the socket undisposed, so I close it and rethrow.

The value read loop breaks when Read returns zero or less. That silently hands back a partly filled buffer, so it should throw a MemcachedException instead. A test should store an oversized value several times, expect MemcachedException each time, and check that curr_connections barely grows.